When a step line in the example's key script names a key that is not a KeyCode, the run does not handle it cleanly. The whole line should be skipped with a message on standard error, so one typo does not derail a playthrough. The header comment should say so.

Today the loop splits each line on spaces and skips it only if it is empty or the first token is not an int. Any tokens after the frame count are taken as key names with no check. A misspelled key probably ends in an exception or a wrong press further down, and I still need to check which. I'd rather reject the line before anything runs: before the frame counting starts, find the first token after the count that Enum.TryParse<KeyCode> rejects. If there is one, write "not a key: " plus the token to Console.Error, then continue.

I am skipping the whole line, not just the bad key. Holding a partial key set would quietly change what the script means. A line with only a number has no key tokens, so FirstOrDefault returns null and it still waits as before. The header comment needs a sentence that covers both kinds of skipped line. A test should feed a line with an unknown key and check that no frames advance for it and that the message appears.